The launcher's error-handling hookup and its marshalling of work onto the UI thread wrap delegates in explicit constructions and casts the compiler doesn't need. I'd like that noise gone so the code reads plainly. Behaviour must stay exactly the same.

At startup the launcher sets UnhandledExceptionMode.CatchException. It subscribes to Application.ThreadException by wrapping a lambda in new ThreadExceptionEventHandler. That handler shows a MessageBox explaining that a start already under way keeps running. Elsewhere, a helper that returns early when the form is disposed or has no handle calls BeginInvoke((Delegate)action). Both the wrapper and the cast are redundant. A lambda assigned with += converts implicitly to the event's delegate type. A delegate-typed action passes to BeginInvoke without an upcast, though that probably depends on action being declared as a concrete delegate type, which I should confirm. Dropping them leaves the same handler and the same call.

I'm only doing a syntactic simplification, not restructuring the handler or changing the message text. The form is still created and run, and launcherLock is still kept alive afterwards. The try/catch around BeginInvoke that catches InvalidOperationException stays as it is. A newer framework might expose a more specific BeginInvoke overload that action now binds to instead of BeginInvoke(Delegate), so I want to check which overload resolves. There is no new behaviour for a test to pin down. A compile check is enough, plus an existing check that an error on the UI thread still shows the dialog and queued actions still run on the UI thread.